The DI API service proxies, including the Down Payments one and its siblings for drafts, dynamic system strings and employee statuses, wrap every InvokeDiService call in boilerplate. Each one declares a local returnValue, casts the generic result to the type it already has, and then returns that local. Void methods assign to an `object` local that is never read. This noise hides the one thing each method does and draws unused-variable warnings. I want each proxy method reduced to a direct call or return, with identical service names, method names, codes, arguments and public signatures.

Each method in this proxy makes a single call to the generic InvokeDiService helper, passing a service name ("DownPaymentsService"), a method name, a numeric code and, where the method takes one, a Document or DocumentParams. Methods with a return value, such as GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument, store the result in a local of the return type. They cast it to that same type before storing it, and then return the local. Void methods like Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest store the result in an `object` local with an explicit `(object)` cast and never use it.

Both patterns are redundant. InvokeDiService<T> is called with the type argument matching the cast target in every case, so the cast probably adds nothing. I say "probably" because it depends on the helper's declared return type, which I should confirm is T and not object before I drop any cast. If the helper returns T, removing the cast changes neither the compiled types nor the runtime behaviour. The unused locals in the void methods exist only to receive a value nobody reads. An expression statement that calls the method and discards the result is equivalent and plainly says "ignored".

I considered a shared private helper per class that takes only the method name and code, so the service string stops being repeated. It would be a bigger structural change across many generated-looking proxies, and it would make the code less uniform with the other service classes. I also considered leaving the `object` locals and only dropping the casts. That would keep the unused-variable warnings. The plainest fix is to return the call directly where a value is needed and call it as a statement where it isn't, with the same arguments in the same order.

Edge cases are few but worth checking. Methods without a payload, namely SaveDraftToDocument, GetApprovalTemplates and HandleApprovalRequest, call the three-argument overload and must stay on it. The codes are irregular (Preview is 208 among 211–214, CreateCancellationDocument is 213, Reopen is 207) and must not be "normalised" while I edit. If InvokeDiService throws on failure, that still propagates unchanged. If it returns null for a void call, nothing reads it either way. The public static service-code member at the bottom of the class stays as it is.

The same pattern exists in the sibling proxies: Drafts, DynamicSystemStrings and EmployeeStatus are ones I know of, and likely others. So I apply the identical rewrite across them for consistency. This includes methods declared out of code order, like DynamicSystemStrings.Add with 201, and list methods like EmployeeStatus.GetList with 206 that take no argument. I keep the existing explanatory comments, since they describe behaviour that doesn't change.

A test should pin down that each proxy method still forwards the exact service name, method name, code and argument to InvokeDiService. For value-returning methods it should also check that the helper's result is returned as the same object. Mocking or stubbing the invoke path and recording the arguments per method would catch any accidental change to a code or name during the edit. A compile with warnings-as-errors for unused locals would confirm the cleanup is complete.